When another program already owns a global hotkey combination, the soundboard should not fail silently. The user needs to see which sound's hotkey could not be claimed, so they can pick a different one. Independently of that, the headphone volume up/down hotkeys should change only what the user hears locally and update the monitor volume slider, leaving the virtual cable output untouched. We need test coverage of both behaviours together.

The window registers a global hotkey for every sound entry and for the monitor volume keys. If RegisterHotKey fails because another process holds the combo, the user has no idea why the pad never fires. The status line should name the affected entries, in the form "Another app already uses these hotkeys, pick different ones: Horn". I want a test that really produces that conflict. It should not fake one. So the test P/Invokes user32 RegisterHotKey with a dummy hWnd of 1 and id 1 for CtrlF9 before the window opens, and the finally block releases it with UnregisterHotKey so later tests are not affected.

To trigger a fresh registration pass, the test clicks "Clear hotkey" with nothing selected. That click should register again and report the conflict. This depends on the clear path re-running registration, which I still need to check. In the same test I set MonitorUpHotkey to Ctrl+F8 and send a WM_HOTKEY message (0x0312) with id 92. Its lParam carries the modifiers in the low word and the key in the high word. The status should read "Headphone volume: 70%  (only what you hear; the cable is unchanged)" and monitorVolBar should show 70. I should confirm that 92 is really the id the window gives the monitor-up key.

Last, the test pins down the routing. After pumping messages for 500 ms, the Headphones capture should hold a short sound between 0.1 and 0.2 seconds long, which is probably a feedback blip at the new volume. The CABLE Input capture should hold zero seconds of sound, which proves the nudge never reaches the mic path.